In the reports code, the comparison that sorts rows by employee PIN uses cryptic local names, `ape`, `bpe`, `na` and `nb`, so the logic is hard to read. Rename them to clear names so the comparison is easier to maintain, with the sort order left exactly as it is.

The anonymous delegate passed to `list.Sort` reads `emp_pin` from two `DataRow`s as strings. If both parse as `long`, it compares them numerically and returns 1, 0 or -1. Otherwise it falls back to `string.Compare`. The logic is fine, but the names `ape`/`bpe` and `na`/`nb` don't say what they hold, and `ape` reads like a word. I'm renaming them to `pinA`/`pinB` for the raw strings and `numA`/`numB` for the parsed values, which matches the a/b pairing of the rows.

This is a pure rename. I'm not touching the comparison structure, the parse rules or the fallback, and nothing outside the delegate changes. Replacing the branch chain with `numA.CompareTo(numB)` would be tidier, but that goes beyond a rename and I'll leave it. A test should pin down that the order is unchanged. That means numeric PINs in numeric order, non-numeric or mixed pairs in culture-sensitive string order, and equal numbers returning 0.